Today a state's menu action can only open, close, or send a state change to menus. Some menus need to be created fresh as an instance under the UI anchor each time their state is entered, instead of reusing an opened one. Without this, those states cannot show their menus properly.

MenuAction walks the menu names for a state and dispatches on a command string. "open" calls MenuProvider.Instance.OpenMenu, "close" calls CloseMenu, and anything starting with "state:" is passed on as a state change. There is no way to ask the provider to instantiate a menu, so any state whose menu must be built rather than opened has no command it can use. I'll add an "instance" command that calls MenuProvider.Instance.InstanceMenu(name, "UIAnchor"), and mention it in the summary comment.

I'll hard-code the parent as "UIAnchor" instead of adding a field. The scene builder probably names the anchor root that way, and I still need to check that it does and that InstanceMenu exists and looks up its parent by name. The new check comes before the "state:" prefix test, so it cannot clash with it. A test should enter a state using "instance" and assert that the menu is found under the anchor.